The Cox regression reports still read predictor labels through DataSet.Entries, but the data set now exposes its variables through df. Rows and titles should keep showing each predictor's label, and the report builders need to compile against the current data set member.

In this ReportBuilder23 row, the first cell is built from a fixed string, the predictor number _currentX, a separator, and the label found through _analysis.DataSet.Entries(_coxModel.XDNum(_currentX)).Label. The lookup goes through Entries, which is probably no longer the collection the data set offers. The other report builders (ReportBuilder19, CoxReportBuilder, and the title and header code) use the same Entries lookup, so they all have to move to df in the same pass. Otherwise the build stays inconsistent.

I keep the fix to a direct rename to df with the same XDNum index. I add no wrapper, so the string formatting, the seven-cell row, and the Abs-guarded standard error all stay as they are. What I still need to check is whether df uses the same index base as Entries did for XDNum values. A test should confirm that a fitted Cox model's row label and header label each show the right variable's Label for several predictors.